When erasing an index file fails during reorganization, the message box is titled "MIRITRA Error" followed by the code. That code comes from FError and its text from DosErrString, so the title misnames its source. The title, and the comment about it, should say "DOS Error".

In DataFileReorWindow, the loop checks that a CDX filename is set and that its data file exists. It then takes the name from XGetCdxFileName and tries FErase on it. On failure it shows DosErrString(FError()) in a MsgBox whose caption is "MIRITRA Error " plus Str2 of the error code at width 3. Either way, XCdxfile runs afterward with 1. The message body is already the DOS error string, so only the caption word and the comment above it are wrong. The behaviour is correct, and the erase-then-rebuild order stays unchanged.

The same wrong word shows up elsewhere: in StateChangeDiag and KSH2SQLWin captions, the DosPrintWindow2 summary, the FECRepWindow comment and the MergeFrom Unix-to-DOS comment. I am replacing it with "DOS" in each of those places so they all read the same. A check should confirm that a failed erase shows "DOS Error" with the code and that the rebuild still runs.